The fiscal printer command code uses raw byte literals for protocol control characters, such as the carriage return written as 0x0D and cast to char. These magic numbers are hard to read and easy to get wrong. They should be replaced with shared named values, with identical bytes sent to the printer.

In the item line command, the item name is trimmed with TrimLength and the unit is cleaned with SecureString. Both calls pass a forbidden-character array built from (char)0x0D, and then "\r" is appended as the field terminator. The 0x0D is the same carriage return that ends the field. That link only shows if the reader knows the hex value. The same kind of literal appears in other Thermal commands and messages (ESC 0x1B, 'P' 0x50, backslash) and in Posnet ('#' 0x23). So I'm swapping each one for a named member of the protocol's commons class, here ThmCommons.CR.

I'm keeping the "\r" string literal and not rebuilding it from CR, to keep the change small. Behaviour must not change. I still need to check that ThmCommons.CR is a byte whose value is 0x0D, so the (char) cast gives the same character.

A case worth watching is the sibling command that builds "13" from ((byte)0x0D).ToString(). CR.ToString() must still print decimal 13 and not a control character, so CR has to stay a byte and not become a char.

A test should check that an item name or unit containing a carriage return has it removed or replaced exactly as before. It should also check that the request body still ends with "/13\r".